In the content class change editor, the two lists built once in the constructor have misleading local names. The list of content classes is called baseClasses, and the list of relations is called replaceClasses. Neither name matches what the list holds. Both lists are passed to the settings proxy and to the runtime settings proxy, so a reader tracing those arguments is likely to misread them. I want the locals named after their contents, with no change in behaviour. This fits with similar naming cleanups in other parts of the designer.

The constructor builds two sorted lists. Each starts with a null entry to give an empty choice, takes the union with the dispatcher's items, sorts with the type's comparer, and materialises the result. The first list is built from editorDispatcher.GetContentClasses() wrapped in ContentClassInfo. The second is built from editorDispatcher.GetRelations() wrapped in RelationInfo. The current names, baseClasses and replaceClasses, suggest a narrower role for the first and a wrong element type for the second. At the call sites, where both lists go into ContentClassChangeSettingsProxy and ContentClassChangeRuntimeSettingsProxy, nothing tells the reader that the second argument is a set of relations.

I'll rename them classInfos and relationInfos. That matches the existing propertyInfos and enumerationInfos beside them, so all four arguments read the same way. I considered names that describe how the proxies use the lists, but the proxies' parameter names and their real roles still need a look. Naming by content is accurate whatever the proxies do with the lists. The rename is local to the constructor. Both proxy constructions must be updated together so they still receive the same list instances, since the comment says both proxies share these lists. Nothing outside this method refers to these locals.

There are no edge cases in behaviour. The union, the ordering, the null entry and the shared references stay exactly as they are. A test, if one is wanted, should confirm that both proxies get the same class and relation lists as before. Each list should start from the null entry plus the dispatcher's items, sorted by the comparer. The settings and runtime settings proxies should share the same instances. Building the project is the main check that no reference was missed.